The peak finding in UnityFFT can only run through a live UnityFFT instance. It reads the threshold from PitchThresholdManager, writes the instance's peak count and calls a callback, and the bin limits it relies on are not set until something assigns them. A microphone-driven pitch detector that is a plain class needs to get the peaks of a spectrum with its own scratch buffer and its own threshold. The five-bin smoothing applied before peak picking also averages the wrong bins, which shifts and distorts peaks. Both should be fixed, and ProcessSpectrum should behave as it does now.

Right now ProcessSpectrum returns early unless processFFT is set. Otherwise it smooths the spectrum several times with SmoothOnce, ping-ponging between the spectrum and the instance's scratchBuffer. It then scans the bins from 1 to MAX_FFT - 2 for local maxima and refines each one with LSParabola. Peaks whose amplitude is above PitchThresholdManager.i.adjustedMinThreshold are kept, up to MAX_PEAKS of them, and lastPeakCount is counted as they go. Finally it calls the callback with dt and the peaks, even when there are none. Every step is tied to the instance: Dot and LSParabola are instance methods, the threshold comes from the manager singleton, and MAX_FFT and MAX_PEAKS are declared without values.

The new pitch detector is a plain class, not a MonoBehaviour. It wants the peaks of its own spectrum windows, each checked against a threshold it holds itself. So I'll split out a static function that takes the spectrum, a scratch buffer and the minimum threshold, and returns the peaks lowest first. ProcessSpectrum stays a thin wrapper. It checks processFFT, passes in scratchBuffer and adjustedMinThreshold, sets lastPeakCount from the length of the returned array, and calls the callback every time as before. I could have kept one method that takes a threshold and a callback. But the callback and the instance's peak count are the parts that don't belong in the shared code, and returning an array lets the detector choose what to do with each window. Dot and LSParabola have to become static for the function to use them. They already share the static spectrumSegment, so they were never safe to call in overlapping ways, and making them static changes nothing there.

MAX_FFT and MAX_PEAKS have to be valid before any instance runs. The detector sizes its scratch array from UnityFFT.MAX_FFT in a field initialiser, and the loop bounds depend on both values. I'll give them static initialisers: MAX_FFT = (int)(MAX_FREQ / OMEGA + 1), and MAX_PEAKS = MAX_FFT / 2. Static initialisers run in textual order, so OMEGA has to be a constant or be initialised above these fields. I still need to check that. I also need to check whether anything recomputes these values later, as the comment about MAX_FREQ suggests. If something does, the detector's scratch array could end up the wrong size.

SmoothOnce is meant to be a five-point moving average. The running sum for i = 2 starts as 3*input[0] + input[1] + input[2], which is the edge formula for output[0], not the sum of input[0] through input[4]. Each step then adds input[i + 2], a bin that is already in the window, instead of input[i + 3], the bin that enters the next window. So the interior average is wrong from the very first bin. The fix is to start from the sum of the first five bins and, at each step, add input[i + 3] and remove input[i - 2]. On the last pass, i = N - 3, so i + 3 equals N. That add needs a guard, because the sum isn't used after that pass. The edge outputs for bins 0 and 1 stay as they are.

The scratch buffer is the caller's job now, and it needs MAX_FFT entries. I'll say that in the doc comment. The instance's own scratchBuffer needs a check that it is at least that large.

Tests should pin down a few things. A constant input should come out of SmoothOnce unchanged across the interior. A single spike should spread to one fifth of its height over exactly the five bins centred on it. The static peak finder should return a parabola's vertex at the right frequency, drop peaks at or below the threshold, and stop at MAX_PEAKS. ProcessSpectrum should still call the callback with an empty array when there are no peaks, and set lastPeakCount to the number of peaks it passed on.